The C# layer that drives the quick dialog, the jump list, the workspace search and the file-panel activation refers to members of `Tabbles_decl` by names that no longer match what that module exposes. These are the dispatch call, the ground-floor/origin union used to tag each tabble, and its "kind" enum. Every caller needs to use the module's current names so the project builds against it again. Runtime behaviour must stay exactly the same: same sequencing after dispatch, same `Htwagf_none` tagging, same quick-dialog entries.

In this file, the quick-dialog create step runs in a fixed order. It gets an async from `Tabbles_decl.Dispatch()` and binds `QuickDialogCreateStep` after it, so the dialog is built only once dispatch completes. `PairWithEmptyTabbleState` pairs every `logicalTabbleWithInitData` with `GroundFloorTabble.NewHtwa_from_ground_floor(GroundFloorKind.Htwagf_none)`, without looking at its input. `CreateAttachmentFromTabble` takes that tuple and reads only `Item1` to build a `Misc.AkaEntry`. Between them, the three spell out the old names: `Dispatch`, `GroundFloorTabble` and `GroundFloorKind`.

The declarations module exposes these under other names. The dispatch function is `disp`, the union is `TabOrigin`, and the kind enum is `htwagf`; its cases are unchanged, as in `Htwa_from_ground_floor`, `Htwa_from_dialog` and `Htwagf_none`. The C# closures probably fail to resolve the old names. So the fix is a straight rename at each use site: the return type of `Invoke`, the generic arguments of the `FSharpFunc` base types, and the tuple constructions. I could add forwarding aliases in the declarations module, such as a `Dispatch` that calls `disp`, but that leaves two names for one thing. It also doesn't help with type names in generic signatures, since C# has no cheap type alias across assemblies. Renaming the callers is cleaner.

The closures that exchange these tuples must all agree on the exact generic type. `PairWithEmptyTabbleState` produces `Tuple<logicalTabbleWithInitData, TabOrigin>` and `CreateAttachmentFromTabble` consumes the same. The same goes for `ActiveTabbleFactory`, `LtiWithHtwaTupler` and `ActivateSearchDesktopFunc` in the sibling partial-class files. If one of them keeps the old name, the closures stop composing when they are passed into list maps or the search function. So those sibling files change together. That includes the other `Dispatch` call sites, such as the jump-list setup and the cleanup binder, and the jump-list labels, which go through the localisation helper now called `sd` instead of `Localize`. I still need a project-wide search for any remaining `GroundFloorTabble`, `GroundFloorKind`, `Dispatch(` or `Localize(` references in files I haven't touched yet.

Behaviour must not shift. The bind order stays: dispatch first, then the create step as its continuation, so a failed or cancelled dispatch still skips dialog creation. The pairing still uses `Htwagf_none` for every tabble, and `CreateAttachmentFromTabble` still ignores `Item2`. Some doc comments still say "ground-floor" or "Dispatch". I can leave that wording where it only describes the concept, but I'll fix comments that name the old identifier.

For verification, the main check is that the solution builds. Beyond that, a test should confirm three things. First, `PairWithEmptyTabbleState` returns the same input in `Item1` and a from-ground-floor origin with `Htwagf_none` in `Item2`. Second, `CreateAttachmentFromTabble` gives identical entries whatever origin is paired in. Third, opening the quick dialog still happens only after the dispatch async has completed.